In PopulateObject.DisplayAddOnField, the two counters that lay out the add-on fields into a two-column HTML table have misleading names. One is called Colon and the other iCnt1. Colon actually tracks the column position within the current title group. iCnt1 looks like a second loop index but counts every field placed. This makes the row-opening and row-closing logic hard to follow and easy to break. The counters should be renamed so their names say what they count, and the comments should match. The generated markup and behaviour must stay exactly the same.

DisplayAddOnField builds a two-column table of add-on fields. It adds Literal controls to pnlAddon for each row of the stored-procedure result. Two integers drive the layout. Colon counts fields placed since the current title began. iCnt1 counts all fields placed. The existing comment already explains this, but the names don't. "Colon" reads like punctuation or a typo for "column". "iCnt1" sits right next to the real loop index iCnt, so a reader easily takes it for an index into foDS.Tables[0].Rows.

The parity checks are where that confusion costs the most. A new row opens when either count is even. A row closes only when both are odd. When the title changes, the spacer or title row depends on whether the total count is even. After the increment, the column count resets to 0 if it is odd and the title differs. After the loop, an odd value in either counter closes the table with a spacer row. Every one of these conditions is phrased in terms of the two counters, so their names carry most of the meaning.

I'm renaming Colon to Column and iCnt1 to FieldCount. I considered other approaches. One was folding the counters into a small layout-state object. Another was deriving the field count from iCnt. Neither fits as a pure cleanup. FieldCount is not obviously equal to iCnt at every point where it is read. The title-change branch and the final check read it at positions relative to the increment that I don't want to reason about under a refactor. Keeping both variables, with the same types, initial values, reads and writes, is the only option that clearly preserves the output. I'm also leaving iCnt, AddonTitle and the string-building untouched.

The comments have to follow the rename. The block comment near Colon's declaration names both counters. The comment above the AddonTitle seed refers to the "iCnt1 == 0" branch. Both get the new names so they stay accurate. Colon is declared at the top of the method and iCnt1 inside the row-count check. I'll keep those declaration sites as they are.

The edge cases are the same ones the logic already handles, and I need to keep them bit-for-bit. The first row has FieldCount at 0, which emits the title row. On a title change after an odd total, Column resets to 0 in the spacer branch. In the other branch it also resets to 0. The post-increment reset happens only when Column is odd and the title differs. The closing spacer uses an OR of the two odd checks, while the in-loop row close uses an AND. I must not "fix" that asymmetry while renaming. Since a local rename can't reach outside the method, I don't expect other files to need changes. Still, a quick search for Colon and iCnt1 elsewhere in the class is worth doing in case similarly named locals were copied into sibling methods.

For testing, the useful pin is that the generated HTML in pnlAddon is unchanged. Render the panel before and after for a few datasets and compare the concatenated Literal text. Cover a single field, an even number of fields under one title, an odd number under one title, and title changes after both odd and even counts. Also check that noCount is still set as before. Identical markup across those cases confirms the rename changed nothing.